In the initial UI scene the current-server label is not placed under the login page, so the scene does not match how the login screen is actually built. The skill-effect prefab setup should also go, since no page in this build uses skill effects.

Right now the "InitialUIScene" level only adds InitialUI as a root. Its currentServerLabel therefore has no tie to pageGameObject, even though the label belongs on the login page. Anything that shows, hides or walks the page probably misses the label. The fix is to make the registration a block that adds the root and then nests the label under InitialUI.Instance.pageGameObject. This relies on Instance being set once AddRoot returns, which needs a check. I prefer this over moving the label to another root, because the parent-child link is the real fact about the layout.

Build also registers a "VFX/" prefab for each SkillVFX value. With VFXManager losing its pool and GetVFXInstance, and SkillVFX emptied, that loop would register nothing, so it goes. The ArmyTests assertions about pooled effects go with it. A test should confirm that the label's parent is the login page, and that the Army back-button flow still reaches the mail UI.